In the ride levels, collecting gems never reaches the Steam GEMS stat: the gem update copies the coin count into the COINS stat instead. A cart tilted by a slope should also level out once it is back on flat ground. The credits camera check is too loose to catch a wrong pace. All of this should work correctly and be covered by the ride tests.

Right now SteamGems reads the achCoins pref and writes it to the COINS stat, which is exactly what SteamCoins does. The same copy exists in River and in GameLogic, so the GEMS stat never moves at all. I want both to read achGems and write GEMS. I'll keep the existing guard that only pushes a value larger than the stored one, so a replayed level can't lower the stat. In the river test, after the ACH_GEMS_15 unlock, I'll assert that GEMS reads 18, which pins the pref-to-stat path and not just the achievement.

For the cart, the test waits until rb.velocity.y is 0 so the cart is grounded. Then it rotates the transform 20 degrees on z, sets both gaga and ang to 20, runs 0.2 seconds, and expects ang to be 0 and eulerAngles.z to be 0 to three places. The cart code still needs a look to see how ang drives the rotation. Euler z wraps into 0 to 360, so a tiny overshoot below zero would read near 360 and fail. The leveling has to land on zero to three places. In the credits test, "x > 5" after 5.9 seconds accepts almost any forward motion. Bounding cam.position.x between 1.8·5.8 and 1.8·5.9 ties the camera to a steady pace and leaves a little slack for the start.